In ZGameController's registration routine, two event registrations, for CC_REFRESH_UNLOCK and CC_START_GAME, sit apart from the list of event ids the controller listens to and are registered by hand after the loop. The subscribed events should be readable in one place, so anyone adding or auditing an event sees the full set. A doc comment on ArriveAt also has awkward line wrapping that should be tidied.

Right now the registration method builds an array of event ids and calls EventRegister for each one on the ZEventManager entity. After that loop it makes two more EventRegister calls, one for ZEventType.CC_REFRESH_UNLOCK and one for ZEventType.CC_START_GAME. The behaviour is the same either way, since both paths call the same method with the same arguments. The split only makes the array look like the complete set when it is not. I'm moving both ids into the array, next to the other entries, and dropping the separate calls. That keeps one source of truth, and I see no need to change the loop itself. Order could matter only if EventRegister or dispatch depends on registration order. Both ids stay at the end, so the order is unchanged. Neither id appears elsewhere in the array, so nothing gets registered twice.

I'm also re-wrapping the ArriveAt summary comment so its lines break more evenly. The wording stays the same, so this has no effect on behaviour. A test should confirm the controller still receives CC_REFRESH_UNLOCK and CC_START_GAME after registration, and that it receives each exactly once.